Two checks in this file compare the wrong values. An inverted time-bar range (end earlier than start) is not reset to the tree's range. The message filter also matches an entry's tag against the message text instead of the tag text, so entries are skipped wrongly.

When updateTimeBar is set, the code falls back to nTreeStartTime and nTreeEndTime if the bar range is invalid. Today it treats the range as invalid when either bar time is not positive, or when nTreeEndTime < nTreeStartTime. That last test looks at the tree, not the bar. So an nBarEndTime earlier than nBarStartTime slips through, while an inverted tree range would just copy an inverted range onto the bar. The validity test belongs on the values being replaced, so I compare nBarEndTime with nBarStartTime. Equal values still count as valid.

Further down, an entry is skipped with continue when wmessage contains msg or wtag contains msg. The tag side should use tag. One thing still needs a look: how tag is filled when the user gives no tag. If it can be an empty string, Contains returns true and every entry would be skipped. Tests should cover three cases. An inverted bar range resets to the tree range. An entry whose tag matches only the tag filter is skipped. An entry whose tag happens to contain the message text is no longer skipped for that reason alone.